Some names in the ranged skills mislead the reader. In Snipe, the point used for recoil knockback is named `oppositeDirection`, but it is a position one unit toward the cursor, not an opposite direction. Rename it so the code reads correctly, with gameplay unchanged.

In Snipe, `aimDirection` is the normalized vector from the player to the mouse's world point. The code then adds it to the player's position and stores the result in `oppositeDirection`. That value is a world position one unit toward the cursor, not a direction, and not opposite to anything. The code puts a temporary GameObject there and passes its Transform to `GetKnockedBack`, so the player is pushed away from the aim. The existing comment already describes this correctly. Only the variable name is wrong.

I'll rename it `recoilSourcePosition`, which states both what it is and what it is for, and use that name for the temp object's position. I won't change any logic, including the temp-object approach. The same cleanup fits Salvo's `mouseScreenPosition`, which actually holds a world point. The SkillUIManager comments and totals should also use the bow, staff and daggers labels. Since this is a rename only, it needs no new test, and knockback behaviour should stay the same.